In the CRPlayTests play tests, the setup that brings Bob into the lobby builds Bob's player info by hand with a chosen skin. The helper that streams Bob's info before each message builds the same info again, but with no skin given. So Bob's appearance can change between the lobby and the first message he sends, and the same Info call sits in two places. I want one shared way to send Bob's streamed info that keeps his skin the same all through a test. I also want the valve-slot comment to state the spawn and slot positions, so the route taken is clear.

Right now the lobby setup calls GameKitBinding.HostReceive on OtherPlayersInfoToLocation directly, using CRRoundTests.Info("2", "Bob", x: 3, z: 6, soc: 0, skin: bobSkin). FromServer sends the same Info with no skin argument. Every later FromServer call therefore streams Bob with whatever skin Info uses by default. In a test that chose a particular bobSkin at setup, Bob's skin probably flips back after the first message. That could hide a bug in skin handling or make a skin-related assertion unreliable. The two copies of the Info literal can also drift apart.

I'll give FromServer an optional skin parameter, `int bobSkin = 1`, and pass it through to Info. The setup then calls FromServer with an empty method and empty param. The `method != ""` guard already skips the ExampleCharacter message in that case, so only the info is streamed. I'm assuming Info's own default skin is 1, which would keep existing callers unchanged. That needs a check against CRRoundTests.Info. If the default there is different, the fallback value has to match it.

A cleaner fix for skin consistency would store Bob's skin in a static field set during setup, so FromServer always sends it. But tests call FromServer directly with two arguments. A static field would carry state across tests unless I reset it, so the optional parameter is the smaller change. The catch is that later FromServer calls in a skin-specific test still fall back to the default skin unless they pass it. Those call sites need a look. Separately, I'll expand the valve-slot comment to say I walk back from my spawn point (x 127) to the valve slot (x 3). The behaviour there stays the same.